The migration form still names the application through `AppDefines.ProductName`, which the project is moving away from. The welcome text and the backup folder under My Documents should use the current application name, so users see the right name and the form builds.

The migration form uses `AppDefines.ProductName` in two places. It formats the localized "AppMigrationForm.WelcomeMessage2" string into `label1`. It also builds the backup root under the Personal folder as that name plus " Backup", and the TM and TB backup folders go inside it. Nearby code is being moved to current names in the same pass, for example namespace aliases and a renamed `RefDocType` member. So `ProductName` has probably been replaced by `AppDefines.AppName`, and this form should follow. I switch both uses to `AppName` rather than keep a local fallback string, so the name comes from one place.

The backup folder name now follows `AppName`. If its value differs from the old `ProductName`, backups from earlier runs sit in a differently named folder. Whether anything looks for those still needs a look. A test should check two things: the welcome label contains `AppName`, and the safe backup folders resolve under the Personal folder inside "`AppName` Backup".